The designer files for our forms, including FormHistory, are hard to read. Almost every line spells out full namespaces such as System.Windows.Forms, System.Drawing and System.ComponentModel, and each control's setup sits under empty boilerplate comment banners. Short and long forms alike end up padded with the same prefixes. This makes reviewing layout changes tedious and buries the settings that matter, such as column widths and header texts. I want these files tidied to use short type names and drop the banners. The forms must look and behave exactly as they do now.

Right now InitializeComponent in FormHistory builds a DataGridView named dGV_history with three text columns (date, user, text), docks it to fill the form, loads the icon from resources and wires FormHistory_Load. Every type reference is fully qualified: System.Windows.Forms.DataGridView, System.Drawing.Point, System.Drawing.Size, System.ComponentModel.ISupportInitialize and so on. Before each group of property assignments there is a three-line comment block naming the control. None of this carries information the code doesn't already state, and it roughly doubles the visual weight of the method.

The fix is mechanical. I'll put using directives for System.ComponentModel, System.Drawing and System.Windows.Forms at the top of the file, above the namespace. Then I'll shorten every qualified type name: the components field becomes IContainer, the resource manager becomes ComponentResourceManager, and the field declarations at the bottom become plain DataGridView and DataGridViewTextBoxColumn. I'll also drop the banner comments. All property values stay as they are: the 784 by 461 sizes, the column widths of 120 and 140, the Russian header texts, the "$this.Icon" resource key and the event hookup. I'll leave System.EventHandler qualified, because I'm not adding a using for System, and it's a single occurrence.

I considered leaving the designer files alone and only tidying hand-written code, since the designer regenerates InitializeComponent whenever a form is edited visually. That risk is real: the next save in the designer will probably reintroduce full names and the banners. But the readability problem is in these files, and they are the ones being reviewed. I'll accept that the cleanup may need redoing. The same treatment goes to FormMain, FormContractsDocuments, FormUpdComplaints and the other form designers, so the style is consistent across the project.

The main thing to watch is name resolution. Form has properties that share names with their types, such as Size, Icon and AutoScaleMode. Inside the class, an expression like new Size(...) or AutoScaleMode.Font has to bind to the type. C# handles the case where a member and its type share a name, and in a new expression or a cast only types are considered, so these should resolve correctly. In the other forms, new Container() should likewise pick the ComponentModel type rather than the inherited Container property. Still, I'll build and check for ambiguity errors. With both System.Drawing and System.Windows.Forms imported, I also need to confirm that no short name exists in both namespaces in a way the compiler can't settle.

The field named text deserves a glance too, since the form also has a Text property. C# is case-sensitive, so this.text and this.Text remain distinct, and the assignment of "История действий" to this.Text is untouched. The cast to ISupportInitialize around BeginInit and EndInit keeps the same shape and only loses its prefix.

For verification there is no behaviour to assert beyond "nothing changed." The project must compile without new warnings or ambiguities. Each tidied form should still open in the designer without errors. At runtime, FormHistory should still show a read-only, full-row-select grid with the three columns at their widths, the last column filling the remaining space, and the icon loaded from resources. A quick open of each affected form, checking the icon and layout, is the practical check.